Several Excel COM checks (list objects, charts, pivot tables, ranges) each carry their own copy of the sheet lookup: match by name ignoring case, otherwise fall back to the 1-based SheetNameAlias position. I want one shared lookup so every check resolves sheets identically and future fixes land once.

Right now this table check walks workbook.Worksheets and compares each ws.Name to SheetName with OrdinalIgnoreCase. If nothing matches, it takes workbook.Worksheets[SheetNameAlias] when SheetNameAlias is greater than 0 and Count is at least SheetNameAlias. Otherwise it sets ErrInfo to the "sheet does not exist" message and returns. The chart, pivot and range checks repeat the same block almost word for word. Any tweak to the matching rule would have to be made in every copy, and the copies could drift apart.

I'll add a shared helper, ExcelComSheets.Find(workbook, SheetName, SheetNameAlias), that runs the name loop and the alias fallback and returns null when neither resolves. Each caller keeps only the null check, so the error text and the early return stay in the caller as they are. Inside the helper the edge cases must behave exactly as before: a name match beats the alias, an alias of 0 or less is ignored, and an alias past Count gives null. A test should pin down all three cases, plus case-insensitive name matching. The other duplicated call sites probably need a look too.